The game test suites each build their own small helpers for the same jobs. Every file has its own way to reach the player's view: a local PlayerView(g) in RunTests, g.Find<PlayerView>() in EconomyTests and ItemTests, a GetComponentInChildren call in BootTests. Label lookups and the "boot, set the tutorial flags, tap the splash" sequence are also copied around, and a second start on a saved folder has its own temp-folder cleanup. The fixture should offer these once, documented, so the tests read the same everywhere. RunTests should also explain why its veteran helper starts the game twice.

RunTests defines a static PlayerView(GameFixture g) that walks from the GameView component down to its child PlayerView. It uses it in Die, in the boot-to-first-room test, in the restart test, in the enemy approach and hit tests, and in the lethal-hit test. The same lookup is written differently in other suites: EconomyTests and ItemTests call g.Find<PlayerView>(), and BootTests does its own GetComponentInChildren. Since the fixture will expose the local player's view as a property, g.PlayerView, documented as "its view, under the GameView", I can drop the private helper and call the property at every use. The lookup then has a single definition.

The Veteran helper is the one place that can't just switch to the fixture's new Play(tutorialsDone: true). Per the fixture header, that call sets the three tutorial flags on Game and Data after Boot. But BeginGame builds the first room during Boot, and it only adds the breakables when the tutorials are already done. So setting the flags after Boot leaves the first room with no crates. Veteran works around this with two starts: the first one saves the tutorials as done, and the second boots on that save. A reader seeing the simpler Play overload nearby might "fix" Veteran into one start and quietly lose the crates. I'll extend the comment above Veteran to give this reason. The fixture doc already mentions RunTests starting twice, so the two explanations agree.

I considered keeping the local PlayerView helper as a thin wrapper around g.PlayerView. That would keep a second name for the same thing, which is what this cleanup is meant to remove, so I'm replacing the calls directly. A subtle point: the old helper searched only under GameView. The new property is documented the same way, so behaviour should not change, even in Die, which looks up the view while the run is still on, to land the killing hit before a restart. I still need to check that the property resolves lazily and does not cache a view that a restart destroys. The restart test hits the view again after a new run begins, so a cached stale reference would fail there.

The rest of the work is elsewhere. The fixture gains PlayerView, Text(path), the Play overload, and a documented Key helper. EconomyTests and ItemTests use Play(tutorialsDone: true), and ItemTests uses Text. The save/load tests open a second GameFixture on g.DataPath inside the first one's using block rather than managing a temp folder by hand. ItemTests moves its press-drag-release sequence to a host Drag helper.

No new assertions are needed in this file. The existing ones should pass unchanged through the property: the player at y -3 on the first room, the player staying near its spot after a hit, and in the lethal-hit test a first hit dropping health into 80–99 and a lethal one then ending the run. BootTests' NotNull check on g.PlayerView covers the property resolving at all after Play.